The strategy monitor window has several reliability problems. A quote that arrives while the window is still opening can stop all monitoring for the session. Adding or deleting items while quotes flow can do the same. Closing the window leaves quote handling running, and reopening it adds a second handler. Bulk delete drops the quote subscription even when another item still uses that stock. Single delete never drops it. A second credit login adds the two query tabs again. Monitoring should keep running reliably, subscriptions should follow the items that actually use them, and the tabs should appear only once.

When the window opens, the code starts the snapshot consumer (SnapshotDataSlink) and attaches the quote handler (RegisterQuoteMessage) before MonitorData is assigned. The comment already says the consumer reads MonitorData. A snapshot published in that gap reaches the consumer loop and dereferences a null MonitorData. The loop runs inside a bare Task.Factory.StartNew, so the exception probably just faults the task. Nobody notices, and no snapshot is processed again. The same happens if the UI adds or removes an item while the loop is enumerating MonitorData.MonitorItems, since that read is unlocked. The fix for the first problem is to construct and load MonitorData before the consumer and the handler start, and to keep the rule that the consumer runs before the handler is attached.

For the enumeration race, I will loop over MonitorItems.ToList() rather than the live collection. A lock would need every UI add and remove to take it too, and that means other code paths I would have to find and change. A copy keeps the slower per-item matching from holding the enumeration open while commands change the list. It is a small, local change.

The lifetime problem comes from two things. The OnPublished handler is an anonymous lambda, so it can never be detached. The consumer runs GetConsumingEnumerable over a queue that is never completed, so it never ends. I will turn the lambda into a named method, OnQuotePublished, so OnClosed can unsubscribe it. The consumer gets a CancellationTokenSource that is created fresh in SnapshotDataSlink each time the window opens. Its token goes to GetConsumingEnumerable and to StartNew, and OnClosed cancels it after detaching the handler. Cancelling makes the enumerable throw OperationCanceledException, and since the same token went to StartNew, the task should end as cancelled rather than faulted. I am not completing the queue with CompleteAdding, because the queue is built in the constructor. A completed queue could not be reused if the same view model is opened again, while a new token works for each open.

Subscriptions should follow the codes actually in use. Bulk delete currently calls CancelSubscribeQuoteCode for every removed item. That kills updates for another item that shares the stock and market, even though the consumer explicitly pushes a snapshot to every matching item. Single delete never cancels at all, and its comment says so. Both paths will now cancel only when no remaining item in MonitorItems has the same StockCode and MarketCode. The check has to come after MonitorData.Remove so the deleted item does not count itself. I will also rewrite the single-delete comment so it matches the new behaviour.

For the tabs, every credit UserLoginMessage calls Plugin_synchroInsertKCYD, and that method adds its two plugins without checking whether they already exist. I will guard it with a per-view-model flag that is set on the first call. The comments on the message subscription and on the method will change to say the tabs are added once.

Tests should cover several cases. A snapshot published right after opening should still reach items, and monitoring should keep working after adds and deletes while quotes flow. Deleting one of two items on the same code should leave the subscription in place. Deleting the last item on a code, by either single or bulk delete, should cancel it. After close, publishing should not grow the queue, and no consumer task should still be running. Two credit logins should leave exactly one pair of tabs.